The test combat scene never checks the frame rate, so the performance flag can't drop on slow devices and the heavier effects, such as the hand particles, always run. The scene also lacks the scrolling sky and the region's dust. It should have both, so combat-environment behaviour can be tested.

The scene builder in the Start namespace sets up the hero, special moves, paralysis and the tutorial, and that is all. AbstractCombatHandler is now meant to start a coroutine on setUp that records frames through its performanceChecker for performanceCheckTime and then stops. GoodPerformanceFlag now reads GameController's performanceHighFlag. The check only runs if performanceChecker isn't null, so the scene must create one and assign it to the handler instance. I'll add it with B.Add, the same way other components are added, rather than look it up later.

For the environment, I'll build a Sky object holding a RawImage and ScrollRawImage, and a Dust object holding a ParticleSystem, an AudioSource and DustParticles, with fresh Gradients for region0 and region1. I create both objects inactive, attach the components, then activate them, so component setup probably happens before Awake/OnEnable. Tests should check that the flag is set after a normal run and cleared at 30 fps, which removes the hand particles. They should check that the sky UV advances and wraps modulo 1. They should check that the dust takes region0's gradient, plays its sound on Init, and deactivates and raises OnComplete once its particles stop.